In the cone-fitting helpers in Shared.Utils, the local holding the bounding sphere built from the centroid and radius is named `b1`. The name says nothing and suggests a second sphere exists. It should be given a descriptive name in both places so the math is easier to follow.

In two similar routines the code gathers vertices, accumulates a centroid in `sum`, and grows `radius` to the largest distance from it. It then builds a BoundingSphere named `b1` and uses only its Center to aim the cone: `direction` is that center minus `apex`, then normalized. No `b2` sits next to it, so the numeric suffix is just noise. I'm renaming the local to `boundingSphere` in both places. The type and the constructor arguments stay as they are. I'm not replacing the sphere with `sum` directly, because that would change the code's structure rather than just clarify it. It would also drop the radius pairing that the nearby code may still rely on.

Nothing changes in behavior. The existing comment about a zero vector still holds when the apex coincides with the centroid. I'm not fixing that case here. No new tests are needed; the current tests only need to keep compiling and passing.